The menu screens, starting with the base menu class, pass raw numbers for sounds, texture sheets and text justification: 138, 139, 83, and 2 for centering. Nobody can tell what these mean without looking them up, and a renumbered asset silently breaks them. Replace these numbers with the project's named identifiers so the code reads clearly. On-screen and audio behaviour must not change.

Right now this menu base class defaults CurrentSelectionChangeSound to 138. DrawDefaultBackground pulls texture sheet 83. Menu options are drawn with a justification argument of 2. The live-required branch plays sound 139 before pushing the LIVE_REQUIRED screen. These literals aren't wrong, but they're opaque, and the other menus are getting the same cleanup. So I'll swap them for G.Sound.ui_navigate, G.TextureSheet.BLACKSCREEN, G.Justification.Center and G.Sound.ui_select_error, each cast back to the int or short the call expects. Going through the named enums keeps one source of truth for asset ids. Per-file constants would just scatter the numbers again. The catch is that each enum member must hold exactly the old value, or behaviour shifts quietly. I still need to check that ui_navigate is 138, ui_select_error is 139, BLACKSCREEN is 83 and Center is 2.

BackgroundImage also defaults to 83. It's a short field of its own, so it's tempting to convert it too. I'll leave it as a literal for now and note it, because I'm not sure what else reads it. The same goes for G.Draw(209)/(210) in the country screen. A test, or at least a quick check, should confirm the enum values equal the old literals, so the menu sounds, the black background and centred text stay identical.